When ChangeDatumHelmert is called with a target datum other than ED50 or WGS84, for example ETRS89, the point's X, Y and Z collapse to zero. The coordinate should instead stay unchanged in that case, the same way ChangeDatumMolodensky behaves.

Today the Helmert path picks parametrosTransf from TransformInfo only when newDatum is DatumED50 or DatumWGS84. For any other target it keeps the all-zero array. The scale at index 5 is then zero, so the transformed X, Y and Z all come out as zero. The existing comment even says this. That silently destroys the coordinate instead of refusing to transform it.

The simplest fix is to return early when no parameter set matches. This leaves the coordinate untouched, which is what ChangeDatumMolodensky does. Throwing would be an option, but it would make the two methods inconsistent. I still need to check whether anything after the transform, such as updating the stored datum, should happen on that path; returning early skips all of it. The comment also needs rewriting to match.

A test should convert a WGS84 geographic point to cartographic and call ChangeDatumHelmert with DatumETRS89. It should then assert that X is unchanged.